The aging report form, like the other ledger and aging report forms, calls the shared query helper with a trailing Nothing placeholder argument. That argument adds nothing and gets in the way of tidying the helper's signature. The form should issue the same queries without it and behave exactly as it does today.

In frmAgeningRpt the helper is called in two places. The load code reads CoName from CompanyMaster for pCompanyid into lblCompany, passing Nothing as a second argument. GenerateTempTable sends its multi-statement batch, which ends in an insert from newdbname's garretra and a commit, passing True and then Nothing. In both calls the Nothing carries no information. It only pads the call to fit a longer parameter list. I drop it and leave the SQL text, the True flag and the surrounding Try/Catch handling alone. Rewriting the queries is out of scope here.

This only works if calling Services.ExecuteQuery without that last argument resolves to something that treats it as Nothing, either an optional parameter or a matching overload. I still need to confirm that in the helper before relying on it. The sibling aging, ledger and confirmation forms use the identical pattern, so they get the same edit, and every other caller probably needs a look too. Existing behaviour stays as it is: Rows(0) still throws when the company id has no row, and the empty Catch still swallows it. A check should confirm that the company label still fills in and that GenerateTempTable returns the same result as before.